A second dialogue launched after the first one has closed does not step through its own sentences properly. It should start from its first sentence and reach the end button without errors. Its box should also disappear once the close animation has played.

When a dialogue starts, StartDialogue grabs the instance's Animator, sets dialogueCount from data.dialogues.Length, and stores the dialogues. It never resets initDialogueCount, even though that field counts the dialogues shown so far and also serves as the index of the next one. A second launch therefore begins with the count left over from the first dialogue, so it indexes past the right sentences and can throw. On close, the object's destruction is delayed by GetCurrentAnimatorClipInfo(0).Length. That is the number of clips in the array, not a duration in seconds. I want the delay to come from GetCurrentAnimatorStateInfo(0).length instead.

My fix resets initDialogueCount to zero on every launch, rather than only clearing it on close, so whatever path ended the previous dialogue no longer matters. The manager subscribes StartDialogue to SpacePiouPiouEvents.dialogueLaunch. Without an OnDestroy that removes that listener, a destroyed manager could probably still receive later launches, so I'll add one. The test should launch a second, single-sentence dialogue, press through it, and check three things: the end label appears, no exception shows up, and the box is gone.